The main menu's layout code in OnGUI uses two local variables called widthQuarter and heightQuarter. These names are misleading. One holds the left edge of the buttons and the other holds a running top edge, and neither has anything to do with a quarter of the screen. The code has to be read twice to see that. The menu should look and behave exactly as it does now, but the names should say what the values are: the left edge of the button column, and the top of the button currently being drawn.

In MainMenuBehaviour.OnGUI, buttonMargin is set to 2.5% of the screen height. The button width is the screen width minus two margins. The button height is the screen height minus five margins, divided by four. widthQuarter starts at buttonMargin and stays there. heightQuarter also starts at buttonMargin, and after each of START GAME, OPTIONS, CREDITS and WEB SITE it grows by buttonMargin plus buttonHeight. So the two values are the x of the button column and the y of the next button. Their own comments already say "left edge" and "top edge". Only the names suggest quarters, which is probably a leftover from an older layout.

I'll rename widthQuarter to buttonLeft and heightQuarter to buttonTop. Both are local to OnGUI, so nothing outside the method can depend on them, and the rename only touches this method. I'm not going to pull the repeated Rect construction into a helper or loop over an array of labels. The four button blocks do different things: playing the click sound, resetting ScoreKeeper.levelFinishedState, fading to different scenes, opening a URL. A loop would mean building a table of actions just to tidy up naming. A plain rename keeps the change easy to review and shows clearly that behaviour is unchanged.

OptionsBehaviour.OnGUI uses the same pair of names for the same purpose. There buttonHeight divides the screen height minus seven margins by six, and the top edge is moved down before each tab texture and button is drawn. I'll rename it the same way so the two menus keep matching. In that file every DrawTexture call, every InnerTabRectFromOuter call and every increment has to switch to the new names, or it won't compile. The compiler catches any I miss there, so nothing can silently keep the old value. Other screens such as the shop or inventory may have the same pattern and still need checking. Any that do should get the same names.

There are no edge cases in behaviour. Every use is a one-for-one substitution with the same arithmetic and the same order of increments. The last increment after WEB SITE still runs and its value is unused afterwards, as it is now. The comments next to the declarations can stay as they are, since they already describe the new names accurately.

There's no real logic to unit test, since the change is a rename. The checks that matter are that the project compiles and that each menu draws identically. A screenshot comparison at a couple of resolutions would confirm the button rectangles are the same before and after: four stacked buttons on the main menu, and the tabbed buttons on the options screen starting one row down.